The game manager starts out in a running state, so slot rounds can progress before initialization has happened. Games should begin paused and only start running once the manager is initialized. The tests should also check that pausing really stops rounds from completing and that resuming lets them finish. Without this, the pause behaviour and the boot order are not covered by any test.

GameManager's currentGameState defaults to RUNNING. Because of that, the state-change test has to invoke eventChangeGameState with PAUSED just to see a paused state, and it then checks that Initialize moves the state to RUNNING. Once the default becomes PAUSED, that first event is no longer needed. The test can assert PAUSED straight after BootToLogin, then RUNNING after Initialize, and then fire the PAUSED event to show that the event still drives the state.

Changing the default means any test that expects spins to progress has to call Initialize first. The slot-queue test needs a call to LocalGame.gameManager.Initialize() before ProcessSlotsQueue, and CasinoTestBase's setup needs the same call after the casino is built. I also want the slot test to pin down what pausing does. After round 1, I pause and run the engine for another 0.6 seconds, and roundsCompleted should still be 1. Then I resume and run again, and it should reach 2. That separates "paused blocks round completion" from a timing accident. Other test bases that drive gameplay without calling Initialize probably need checking too.